The steering code in TorqueLook is hard to follow because its local names mislead. The blend weight between the input direction and the path direction is called `one`. The car's forward vector is called `up`, which clashes with the real world-up used nearby. Anyone tuning the steering torque or the wheel-angle visuals has to trace values by hand to see what they are. I want the names to match what the values are, with steering behaviour exactly the same.

In the AI-blend branch, `one` is the speed ratio `car.velMag/(car.properties.speed*GM.maxVel)` times .5. It weights `backDir` by `1-one` and the normalized direction to `aiTarget` by `one*.8f`. Calling it `blend` says what it does. Further down, `up` holds `transform.forward`. It feeds the cross product for `cError`, the cross with `V3.up` that yields `sdn`, and the `Vector3.Angle` used for the clamped ±40 wheel angle. Having `up` sit next to `V3.up` is the worst part, because the line building `sdn` reads like crossing up with up. Renaming it `forward` removes that confusion. The nearby comment that speaks of "up x forward" also reads correctly once the variable is called `forward`.

This is a pure rename of locals, so I keep every expression, constant and the order of operations the same. Nothing outside the method can see these names, so no callers change. I'm not rewriting the math or touching the torque axes, where only yaw is kept. That would mix behaviour changes into a readability pass. The same kind of cleanup is going into VehicleManager, where `List0` through `List3` become named lists. A test only needs to confirm that `angle` and the applied torque are identical for given inputs before and after, which a compile plus a quick drive check covers.